For an unpaired band, the frequency offset is computed by subtracting the range minimum even when the frequency lies outside the band. A frequency below the band then gets a negative offset that looks like a computed value. Offsets should only be computed for frequencies inside the band, so out-of-band frequencies are not mistaken for valid ones.

Right now, when the band is an UnpairedBand with a non-null Min.Megahertz, the code sets offset to frequency.Megahertz.Value minus the range minimum with no inclusion test. The existing comment even says a frequency below the band gives a negative offset. That value overwrites whatever offset held before, which is probably a negative sentinel meaning "not in band". So it blurs a real out-of-band case into a computed number. A frequency above the band likewise gets a positive offset that looks valid.

I'm gating the subtraction on unpairedBand.FrequencyRange.IsIncluded( frequency ), so an out-of-band frequency skips the assignment and keeps the prior value. That's the negative signal the new comment describes. The alternative of clamping or checking only the sign of the result would miss frequencies above the range. I still need to confirm how IsIncluded treats the endpoints and null bounds. I also need to check that offset's initial value really is the negative default, and that the paired-band branch behaves the same way. Tests should cover a frequency below, at the minimum, inside, and above an unpaired band.